The test fixture that builds fake receiver folders is too rigid for the broader tests we want: loading and saving, channel ordering, and related features. Every generated folder carries the same favourite-list names, so we cannot check how other or missing names are handled. The five sample channels get no explicit record numbers, so we cannot build a second list with distinct numbers. The sample flags are also spread in a way the planned checks do not want. We need a fixture flexible enough for these tests without breaking the existing ones.

Right now `Channels` builds five records (Das Erste, ZDF, Radio One, Rai Uno, Arte) across the three satellites and never passes `num` to `Channel`. Every record gets whatever number `Channel` falls back to. `Make` always writes the `FavNames` constant into the `fav_list_name` entry of `dtv_preferences.xml`. Both choices were fine while the only load test checked the row count, the status count and the format label. The new load/save and channel-order suites need more variation.

For record numbers, I'll add an optional `firstNum` argument that defaults to 0. The five channels get `firstNum` through `firstNum + 4`. Existing callers such as `Channels(tail)` keep compiling. A caller can also build a second batch whose numbers start higher, which is probably needed wherever two channel sets meet in one test. I'd rather add one offset than make callers hand-pick five numbers, because the fixture's point is a known, consistent set.

For favourite names, `Make` gets an optional `favNames` parameter defaulting to `FavNames`. Every current caller still gets "News#Sport#…", and the load test can keep expecting "Sport" as a column header. A test that needs other names, or an empty or short list, just passes a string. I'll also move `locked: 1` from Rai Uno to Radio One. Rai Uno keeps `hd` and `scrambled`, and Radio One keeps fav 6 and type 1. I need to check that no existing assertion depends on Rai Uno being locked, and that the new load test's checks on Rai Uno's columns match its remaining flags.

Along with this, the old `LoadShowsTheChannels` moves into a fuller `LoadSaveTests` that checks names, type markers, favourite checkboxes, audio tracks and satellite/transponder columns. New `ChannelOrderTests` cover move up and down, move-to and group, with saved output read back from `dvb_s_mw_s1`. The satellites grid's `SelectionChanged` can also fire during disposal, so that handler has to return early while disposing. The tests should pin down the default output staying unchanged: numbers starting at 0, the same favourite names, and five channels in order. They should also confirm that `firstNum` and `favNames` really reach the written files.